When writing the startup setting to the registry fails, for example because the program is not running as administrator, a message appears, but the "auto start after startup" checkbox stays ticked or unticked as the user left it. That state is then saved to the configuration. The setting ends up claiming something that Windows does not actually do. After a failure, the checkbox and the stored flag should keep their old value.

Auto_Start writes or deletes a value under the HKEY_LOCAL_MACHINE Run key. It catches any exception, shows the "run as administrator" message through UI_MessageBox, and does not rethrow. The save code calls Auto_Start only when the checkbox differs from configuration.autoStartAfterStartup. It then copies ckb_autoStartAfterStartup.Checked into the configuration unconditionally. A comment there even notes that this happens when Auto_Start failed. So after a failure the saved flag reflects what the user asked for, not what the registry holds.

The smallest fix is to restore the checkbox to !isAuto inside the catch. The existing assignment after the call then stores the old value on its own, and the save path needs only a corrected comment. I could make Auto_Start return a bool and branch at the call site. But keeping the UI rollback in the handler that already reports the error keeps both effects in one place. I need to update the doc comment and the save-path comment. A test should run Auto_Start without admin rights and check that the checkbox is flipped back and the old flag is saved. On success, the new value should still be stored.